The energy-attack component has two naming problems that make it harder to read. The list tracking which roots an attack has already struck is spelled "hitVictems". The clash handler's parameter is named clashedNRG, the same name as the field that holds the list of clashed forms, so inside that method the field is shadowed and it is unclear which one is meant. Both should read clearly. Behaviour must not change at all.

Right now EnergyFormBase keeps a private list, hitVictems. The trigger path adds each collider's root to it the first time it is seen and calls HitVictem, and Dissipate replaces it with a fresh list before deactivating the object. EnergyClash takes an EnergyFormBase argument also named clashedNRG. Inside that method, every clashedNRG refers to the parameter and not the field. It checks forceGrade, the other form's orienter and forceShape, and then calls bossScript.CallNRGClash with the other form's bossScript. The code works, but a reader has to notice the shadowing to understand it.

I'll rename the field to hitVictims and update its three uses: the Contains check, the Add, and the reset in Dissipate. I'll rename the EnergyClash parameter to otherForm and update the three references inside the condition and the call. That frees clashedNRG to mean only the field. I'm deliberately leaving the method name HitVictem as it is. It may be referenced elsewhere, for example through overrides in subclasses or messages, and the project would need checking before touching it. Both the field and the parameter are private or local, so renaming them doesn't affect anything outside the class. Serialized data isn't a worry either, because a private List field without an attribute is probably not serialized.

Logic stays identical, so tests should confirm that a root is hit only once per activation, that it can be hit again after Dissipate, and that a clash still fires only for an equal, nonzero grade from opposite-facing fighters with a shape other than 3 or 4.